Three problems in the iManage Work folder helpers. Searching folders by NameOrDescription only looks at the description, so a folder whose name matches but whose description doesn't is missed. Looking up subfolders for a workspace id returns null entries wherever a child isn't a folder or folder shortcut, and callers then have to guard against nulls. And when the folder-first probe in folder creation or subfolder listing succeeds but the follow-up call throws, that error gets swallowed and the code goes on to try the id as a workspace. Callers need correct matches, clean lists and honest errors.

Right now the NameOrDescription filter turns the search term into an anchored regex, with each '*' becoming ".*". It keeps a folder only when x.Description (null treated as "") matches. The parameter is called NameOrDescription and users expect a name hit to count, but Name is never checked. I'll test both fields against the same pattern, with the same null-as-empty handling on each, and keep a folder if either one matches. The regex is still built as before, unescaped, so I'm only changing which fields it is applied to. A term of "*" still keeps every folder.

The bigger issue is in the two probing methods, the create-folder path and the get-subfolders path. Each one calls GetFolderAsync(folder_id) inside a try. If that returns something, it calls CreateFolderAsync or GetFolderSubfoldersAsync inside the same try. The catch puts any exception into folder_exception and execution continues to the workspace attempt. So if the id really is a folder and only the creation or listing fails, that failure is treated as "not a folder". The code then tries the id as a workspace, and whatever is rethrown at the end is the wrong, misleading exception. The comment says only the last failure is kept. That is fine for the probe, but it shouldn't hide an error from the real operation.

My fix is to narrow the try so it wraps only the GetFolderAsync probe. I'll store the result in a folder_response variable declared before the try. After the catch, if folder_response isn't null, I do the real call outside the try, so its exceptions go straight to the caller. Another option would be a second catch with a flag around the real call, but moving the call out is simpler and makes the intent obvious. The workspace branch stays the same. I need to declare folder_response as ApiResponse<Folder>, which should match what GetFolderAsync returns. For the create path I pass folder_response.Data, just as the code does today.

In the workspace listing, GetFolderFromIShortcut maps each child, and anything that isn't a folder or folder shortcut comes back null. The comment even says nulls stay in the list. I'll add a filter that drops the nulls. Total keeps its value from results.Total, so it may not equal the list count after filtering. I'll leave that alone, since Total probably describes the server result set, but it's worth a look. The comment also needs updating so it says non-folder entries are dropped.

Tests to write:
- A name-only match is returned, and a description-only match is still returned.
- A null name and null description match only patterns that accept "".
- When GetFolderAsync succeeds and CreateFolderAsync or GetFolderSubfoldersAsync throws, that exact exception reaches the caller and the workspace lookup is never attempted.
- A workspace with mixed children returns a list with no nulls and an unchanged Total.